In the NoOpenTrade branch of LevelOutboxDrainer, the local names no longer match what they hold. "planOnlyIds" holds level events whose NoOpenTrade TTL has expired and which are about to be deleted. "idleRetryIds" holds the events that get requeued to wait for execution sync. Anyone reading or debugging the drop-versus-requeue logic has to work out the meaning from the predicate. The names should state the intent directly, and behaviour should stay exactly as it is.

Today, when a batch comes back as SendResult.NoOpenTrade, the drainer picks out the items whose age, measured from ObservedAtUtcMs, is at or beyond NoOpenTradeTtl. It deletes them through DeleteLevelEvents and logs a warning listing their ids. All remaining eventIds, compared ordinally, are requeued with an attempt count of 1. The first list is named "planOnlyIds", which suggests something about plans rather than expiry. The second is named "idleRetryIds", and "idle" has no link to NoOpenTrade. Both names probably outlived an earlier meaning. I am renaming them to noOpenTradeExpiredIds and noOpenTradeRetryIds, so each name carries both the result case and what happens to the ids. That keeps them distinct from the ids handled in the ambiguous-match branch that follows. This matches the name-cleanup pass going on elsewhere, such as result→response and ok→parsed.

This is a pure rename, so I am not touching the `>=` TTL comparison, the ordinal Except, the requeue attempt count of 1, the fallback message "Waiting for execution sync", or the warning text. The comments about ordinal comparison and the short backoff still read correctly. Every use of each variable has to change together, including the string.Join in the log line, or the code won't compile. No new test is strictly needed, but the existing drainer tests should still pass. They should show that expired events are deleted and the rest are requeued with attempt 1.